The parameters of PanelInGame.Setup are named LifeOfPlayer and NumStage, in PascalCase. That breaks the camelCase convention for parameters and locals and makes them read like properties or types. They should follow the convention, with no change to what the panel displays.

Setup takes the player's remaining lives and the stage number. It writes each into its text field by concatenating with string.Empty, then starts the EffectShowEnemyCount coroutine. The parameter names LifeOfPlayer and NumStage look like members. Elsewhere in the project the same kind of naming cleanup is under way: a Bullet field called Team becomes team, and a misspelled joystick field in Mover is corrected. I want this method to match. Renaming to lifeOfPlayer and numStage changes only the names, so the method's signature types and behaviour stay the same.

A parameter rename in C# breaks only callers that use named arguments. I probably should search for any call to Setup that passes LifeOfPlayer: or NumStage: by name, and update it. Positional callers are unaffected. The odd string.Empty concatenation could become ToString, but I am keeping this a pure rename. No new test is needed beyond confirming that it compiles and the panel still shows both values.